The project no longer builds: other game code refers to scene states this class's state enum lacks, including other names for the home scene. The diamond purchase call also hard-codes fixed trade-page addresses, while every other web page now comes from shared build settings. The enum should cover those states, and the trade pages should follow the shared settings.

SCENE_STATE ends at Defense_State, but other code, probably the villagers and stealth buildings and the room, design, construct, save and transition flows, names states that do not exist. I append Room_State, Desgin_State, Construct_State, Save_State and Transition_State after Defense_State so the existing members keep their numeric values. I keep the spelling Desgin_State because it is probably what the callers use. For Main_Scene and NormalMap_State I use aliases equal to Normal_State rather than new members, because they mean the home scene and must compare equal to it. The catch is that a switch with cases for both Normal_State and an alias will not compile, and ToString on that value may return any of the three names. I still need to check any switch or string comparison on SceneState.

The purchase call builds its three trade-page URLs from a fixed host, while GameDefine now keeps TRADE_WEB_ADDRESS next to the other web paths. I build each URL as that prefix plus its page name, so the payment pages follow the same build settings as everything else. A test should confirm that the old states keep their values, that Main_Scene and NormalMap_State equal Normal_State, and that the three URLs start with TRADE_WEB_ADDRESS.